Copying pixels between two bitmap data blocks of the same pixel format assumes both share the source's stride and height. When the target's stride or size differs, rows land at wrong offsets or the copy overruns the target. The copy should respect each bitmap's own layout.

Right now the method allocates a buffer of source.Stride bytes and, for every row up to source.Height, copies from source at i * source.Stride and writes to target at i * source.Stride. That is only correct when both bitmaps have identical stride and the target is at least as tall. If the target's stride differs (padding, different width), rows are written at misaligned offsets. If the target is narrower or shorter, the copy runs past its rows or past the end of its buffer.

I want each bitmap indexed with its own stride. I also want to copy only the overlapping region: rows up to the smaller height, and per row only the pixel bytes covering the smaller width, computed with GetBytesPerRow from the pixel format rather than using a stride, so padding is never copied. The existing pixel-format check stays and guarantees one bytes-per-row figure applies to both. Tests should cover a target with larger padding, a narrower target, and a shorter target, and check that no bytes outside the overlap change.